The internal handler `OnProvideListLabel(ProvideListLabelEventArgs)` in the web report viewer builds a `ProvideListLabelContext` but keeps it in a local variable called `providePrintDocumentContext`. The name points to a print-document concept that has nothing to do with this method. Anyone reading or debugging the List & Label provisioning path can easily confuse it with a different context type. The local should carry a name that matches what it holds. Behaviour must not change: same validation, same exceptions and messages, same folder handling, same values copied back to the args.

The method logs a debug line and constructs a `ProvideListLabelContext` from the args' project name, instance id, custom data, client custom data, logger and initializing flag. It passes that context to the overridable `OnProvideListLabel`. Afterwards it throws `ListLabelException` if `NewInstance` is null or if `ExportPath` is null or whitespace. When the export directory's name starts with "WRV_", it resolves the parent folder and records it under a lock on `_cleanedParentFolders`. Finally it copies `NewInstance` and `ExportPath` back onto the args before moving on to the repository context. At every point the local is called `providePrintDocumentContext`, even though its type is `ProvideListLabelContext`. That looks like a leftover naming slip, and it misleads readers.

The fix is a pure rename to `provideListLabelContext`, following the same pattern as the type name. I am keeping the variable rather than switching to something generic like `context`, because that name is taken just below by the `ProvideRepositoryContext` local. Reusing it would clash, or at least muddy which context is which. Every use inside the method has to move together: the overridable call, both null/whitespace checks, the `DirectoryInfo` name check, the `Path.Combine` for the parent folder, and the two assignments back to args. The variable is method-local, so no other file or public API is affected, and the exception messages stay exactly as they are.

No new test is strictly needed because behaviour does not change. Existing tests around provisioning should still pass. These probably include the exception for a missing `NewInstance`, the exception for a missing `ExportPath`, and the "WRV_" parent-folder handling, though I should check they exist. A compile confirms that no reference to the old name remains.